The terms-and-consent panel in the intro flow is hard to read and maintain. It gets the web page address for the terms and privacy links through a server-entry member named `hlq`. It sends the player's ID and login kind through `ServerInfo.rck` and `Global_Data.ral`. None of these names says what it holds or does. The login and account-creation panels touch the same data, so every place needs one readable set of names. Nothing the player sees may change: the same pages open, and sign-up or consent sends the same values before going on to the lobby login.

Today this panel has two buttons that open web pages: the terms page and the privacy page. Each one looks up the WEB server entry with `Global_Data.FindServerByType`, passes a `StringTable` key through `hlq`, and hands the result to `Application.OpenURL`. On confirm, the `m_isSNSOrCompany` flag set by `SetSignUpMode` picks one of two calls. The first is `NetworkRoutines.SignUpRoutine`, which gets the account ID, two `StringTable` strings, the login kind cast to int, and the states of `toggles[2]` and `toggles[3]`. The second is `SendConsentRoutine`, which gets only the ID, the kind and the two toggle states. Both take the ID from `Global_Data.ServerInfo.rck` and the kind from `Global_Data.ral`. On success, both dispatch `Lobby_Login` with the Lobby server entry and then `HideAttermPanel`.

The trouble is purely the names. `rck` is the ID the player typed; the login and account-creation panels write `id.text` into it. `ral` is the `SocialType` those panels set to `SocialType.Company`. `hlq` turns a relative page path into something `OpenURL` can use. A reader of this panel cannot tell any of that without digging elsewhere. I'm giving them meaningful names: `ServerInfo.Tag`, `Global_Data.LoginSocialType` and `BuildPath`.

I'm doing this as a straight rename at every use, not by wrapping the old members in new ones, because wrappers would leave two names for the same thing. The new request code builds API paths with `BuildFileUrl`, so there is an obvious temptation to send the web pages through that too. I'm not doing that. The terms, privacy and find-password links go to the WEB server, not the API server, and today they use their own member. Merging the two would be a behaviour question, not a rename, so I'm keeping a separate `BuildPath` for the web pages.

Nothing about the flow changes. Both branches of the `m_isSNSOrCompany` check keep the same argument order, the same toggle indices and the same success events. The sign-up branch keeps its error callback, which logs through `HoldemUtility.NoOpTaggedLogD` and hides the panel. The consent branch still has no error callback of its own. The cast of the login kind to int stays as it is.

This has to move together with every other reader and writer of these members. The login panel's `OnClickLogin` and find-password link, the account-creation panel's `DoAfterCreateFunc` and its own terms links all need the same renames. So does the declaration of the server-info class and of `Global_Data`. Anything still using `rck`, `ral` or `hlq` will fail to compile, so the build will point to any place I miss. I still need to look for reflection or serialized field names tied to the old names before trusting that a clean build is enough.

A test should pin down that, after the login panel stores an ID and `SocialType.Company`, confirming this panel in either mode passes that same ID and kind to the routine, and afterwards dispatches `Lobby_Login` and `HideAttermPanel`. It should also check that the terms and privacy buttons open the same addresses they opened before the rename.